Printing a tape label builds a print ticket whose tape width comes from the label's paper name. Tape labels don't carry a width-bearing paper name the way DZ papers do, so the ticket can request the wrong width or fail. Tape print tickets should request the tape width that matches the label's tape.

Today the tape print ticket takes its width from TapeIDUtils.TapeNameToTapeWidth(_label.LabelInfo.PaperName).Value. Name lookup suits DZ papers, whose names start with the width ("41.1mm DZ Label", "53.8mm HST DZ Label"). Tape labels are different. Their ids carry the width, as in "Tape12mm". Reading a tape label through the paper-name path can therefore give null, and .Value then throws, or it can give a width that doesn't match the tape. So I'll read the width from the label id with TapeIdToTapeWidth(_label.Info.Id). I'll keep the name-based lookup for the DZ papers, and I'll add a short comment explaining why there are two paths.

The id path can still return null for ids that are missing or not recognized. .Value would then throw, the same as before, and that case probably needs a look. Tests should cover the following. Tape ids from 6mm through 54mm map to their widths. DZ names and the width-name round trip still resolve. Unknown names give null, and a null id gives null.